The job dialog (frmJobMod) cannot be used end to end. A user should be able to create a job this way: pick a report file, read its parameters and connections, fill in a parameter value, switch on a schedule, add a destination and save. Today the parameter, connection and destination grids do not reliably follow the job being edited, and the values grid does not follow the selected parameter. It is also unclear when saving is allowed. Creating and changing scheduled report jobs is the core of the application, so this dialog has to work, including when it runs on Mono.

The form keeps the edited job in `Job` and `OriginalJob`, with `bl` as its business layer. After reading connections it only calls `jobConnectionBindingSource.ResetBindings(false)`, and the comment above that call admits that a display bound only to the parameters is not refreshed by it. Other parts of the form probably call a set of helpers that are not there yet: the init routine, the exclude-days shortcut, the parameter and connection readers, the tab greying, and the list-changed handlers for the job source `IeJk0O68gT` and the parameter source `DQaxDCYVuv`. I still need to check the designer wiring and the other partial files to confirm the exact names they expect.

The cause is that the child grids have no single place that points them at the current job's lists. I could chain the sources through DataMember on the parent, which is what the existing reset suggests. But that chaining depends on `BindingSource.Current`, and on Mono `Current` throws while the position is outside the list. That is exactly the case for an empty or fresh job. So I will handle `ListChanged` on `IeJk0O68gT` and point the parameter, connection and destination sources at `JobParameter`, `JobConnection` and `JobDestination` of the current job. The parameter source's `ListChanged` and `CurrentChanged` will then point the multiple-value source at the active parameter's `JobParameterMultipleValue`. A small guard returns the current item only when `Position` is at least 0 and below `Count`, and null otherwise.

One helper does the actual assignment. When the list is null it binds the item type instead, so the grid keeps its columns. It reassigns `DataSource` only when the source changes, and otherwise calls `ResetBindings(false)`, so the grid layout does not rebuild on every reset. Reading connections then resets `IeJk0O68gT`, and the job's grids refresh through that one path.

The remaining helpers are small. The save and OK buttons are enabled only when the trimmed report path is not empty. Tabs whose job list is empty (parameters, connections, destinations) get a grey caption. The init routine runs the existing feature gating, enables the group of whichever schedule checkbox is checked, and sets the button state. When no schedule checkbox is checked, `FirstOrDefault` passes null, and `anyMonth_CheckedChanged` must then leave every group off. I need to verify that it accepts a null sender. The exclude-days helper reuses `EditExcludeDates_Click`.

Alongside this I will drop unused usings (`System.ServiceProcess`, `ReportOrganizer.Controls.Other`, and the repository namespace). The bursting manager type needs its full `milelix.` namespace so it resolves. I will also add a property alias over `bl`, because some code probably reaches the business layer under that name. Other files get a connection logon dialog that this form opens and an Excel-options dialog that the destination dialog opens, and the connection dialog's comment says this form encrypts the password on saving. I will check that the save path still does this.

The tests should drive the real form on a migrated database. One test creates a new job with a report, name "Umsatz", one parameter set to "Müller", daily schedule, and a PDF destination without mail, then saves it. It should assert that the stored job has the name, source file, daily flag, a next export date, the parameter values, connection server "db1", and the destination path, file name, PDF flag and mail flag. Another test changes a job's schedule and checks that the next run date changes.